The card writer misbehaves when Chrome's native messaging connection stays open, which is the normal case. The form reads Chrome's messages in its constructor, so the window never opens and card events never reach it. When a card is in, one "savetocardreader" message gets two answers. A new card is also set up with fixed built-in keys. The form should start while Chrome stays connected, and every message should get exactly one reply. The card's master key and application key should come from the CardMasterKey and CardKey settings, and the tests should check all of this.

Right now the form's constructor loops on ReadChromeApp until it returns null. Chrome never closes its end of the connection, so that loop never ends and the constructor never returns. The form test has been hiding this by pointing stdin at /dev/null around the constructor, which gives an immediate end of input. The host test hides the second bug. After the first Success it throws away one more reply with a bare host.Next(), because the loop has a gated branch that answers a save message and then a separate, ungated `if (insertedCard != null)` that writes the card and answers again.

I'm moving the read loop onto its own thread so the constructor returns at once. I prefer this to polling stdin from a UI timer or reading asynchronously. It keeps ReadChromeApp's blocking read as it is, and card events can still reach the form. The two answering branches become one if/else-if chain, so each message goes through at most one branch. CardInserted is now read and written from the reader thread, so I'm marking it volatile and adding a lock object for the Chrome side.

The form test has to behave like Chrome. I'll give stdin the read end of a pipe and keep the write end open. I'll build the form inside Task.Run and assert it finishes within 20000 ms, so a constructor that blocks fails the test instead of hanging the run. In the finally block I close both pipe ends so the reader thread sees end of input and leaves its loop. I wait 500 ms and only then dup2 the saved descriptor back onto fd 0, because otherwise the thread could go on reading the real stdin. I still need to confirm that ReadChromeApp returns null on end of input, as the loop assumes.

The 500 ms gate in the loop is the edge I need to cover in the host test. The first save is only taken by the gated branch when more than 500 ms have passed since `time`. So the test sleeps 600 ms and then sends two save messages in one write, "123456789" followed by "12345". The second arrives inside the window and falls through to the `else if (insertedCard != null)` branch. Both must produce exactly one "cardreaderresponse" Success. This pins down both the single reply per message and the behaviour on each side of the window.

For the keys, SelectApplication authenticates with an all-zero DES_KEY and changes key 0 to a hard-coded table. It now reads DES_MASTERKEY and DES_NEWKEY from configuration, and the card's doc comment will say it sets a new card's master key with ChangeKey. While in there I'm fixing the status messages. They were built from the wrong results, for example the authenticate message from selectResult and the key-settings message from formatResult. The card test will open a second DesfireCard channel on card.Reader and authenticate with key 0 against both settings. It will authenticate against CardMasterKey first, then CardKey after selecting the application. It parses the hex through SoapHexBinary from AppSettings, so the test project's config needs CardMasterKey and CardKey entries. I still need to check that card.Reader is reachable from the test.

A few supporting fixes keep the tests stable. The test clears OnCardChange, OnReaderStatusChange and OnError after stopping the poll, so the poll loop has to check OnCardChange for null before raising it. The poll loop's catch, which currently swallows exceptions, should pass them to OnError when a handler is set. The card's uid getter should also skip its lookup when there is no channel.